The logging and stock helper file in eldaVex.Data no longer compiles against the data layer the project now uses. It still calls the older fully qualified helpers for reading config values, the local date and stock totals, for string length and truncation, for error handling and message boxes, for building the insert statement, and the old transaction member names. The file should build and behave as before: the same config reads, 2000-character log truncation, log insert, stock queries, commit or rollback on success or failure, and the same error reporting to the user.

The file mixes two ways of reaching the data helpers. Some calls already use the bare DbFunc name, for example SqlParameterValue, SqlParameterSql, SqlConvertToDbParameter and ExecteNonQuery in the log insert. Others still use fully qualified names: ZalneNex.Data.DbFunc for DataReadFromDb_int, DataReadFromDb_ValAsString and DataGetLocalDate; ZalneNex.Str for strLen and strLeft; ZalneNex.Err for HandleErr and ShowErrMsgBox; and foundation.Utils.DbUtils.InsertSql to build the log insert. The transaction code uses DefDb.Transaction, CommitTrans and RollbackTrans. These are the references that no longer resolve, so the file fails to build.

The DbFunc in ZalneNex.Db is where the reads belong. It is getting DataGetLocalDate, DataReadFromDb_int and DataReadFromDb_ValAsString; the two reads are thin wrappers over Conn.ExecuteScale with IsNull fallbacks of 0 and "". So I'll point the config reads, the log's OperateDate and the two GetRemainent queries at plain DbFunc. DataGetLocalDate returns DateTime.Now, which is client time. Whether the old helper did the same needs a look. For the stock sums, an empty string fallback would break Convert.ToDouble, but both queries wrap the sum in IFNULL(…,0), so a value always comes back.

I won't pull in another string library just for two calls. The length check becomes (strDesc ?? "").Length > 2000, which treats null as empty and never truncates it. Substring(0, 2000) only runs when the length is over 2000, so it cannot throw. A description of exactly 2000 characters stays as it is. For errors I'll use PublicFunc.ShowLog with the exception and MethodBase.GetCurrentMethod(), keeping the same arguments HandleErr took. The message box that had no text now shows err.Message through PublicFunc.MsgError, and the "修正失败" message keeps its text.

The insert statement is the riskiest part. DbFunc.SqlStringInsert takes the table name, the field list and the parameter list, but not sbValuName. The statement must therefore be built only from field names and @-parameters, with values bound through SqlConvertToDbParameter as they already are. I need to check that SqlParameterSql still fills those two builders so that they match the parameters added by SqlParameterValue. I also need to check that SqlStringInsert's output works with ExecteNonQuery returning a row count, because nRowCnt is tested afterwards.

For transactions I'll rename to DefDb.Trans, Commit and Rollback on the object behind SysCfg.DefDb. The cast of Trans to SqlTransaction for the replenish command still needs checking against that type. The catch path still rolls back before logging and returning false. If the begin itself failed, calling Rollback there may throw, so how Rollback behaves with no open transaction needs a look. Other files in the namespace are moving off ZalneNex.Convert and similar helpers in the same way, so this file should follow that pattern and not keep a compatibility shim.

Tests should pin down the following. SaveLog stores a description of exactly 2000 characters unchanged. It cuts a 2001-character one to 2000. It does not throw on null. The log row lands in the sys_log table with every field bound. The CostSettleType and DisabledPrintAtPos reads give 0 when the row is missing. GetRemainent gives 0 for goods with no balance rows. The replenish path commits when it succeeds, and rolls back when it fails or throws, returning false.